The DAL query-execution methods, both sync and async, still carry a leftover aliasing pattern. The shared Command is copied into a local `_with1`, and the query passes through an extra `strQuery` variable before being assigned. This makes short methods harder to read and maintain. Clean it up so the methods work directly on Command, with behaviour unchanged.

Right now each method assigns the class-level Command to a local `_with1`. It copies the incoming query into `strQuery`, then sets CommandText and Transaction through the alias before calling ExecuteNonQuery or ExecuteNonQueryAsync and clearing Parameters. `_with1` is only a reference to the same object, so neither local adds anything. Dropping them and writing to Command directly gives identical behaviour. The transaction is still begun with ReadCommitted, committed on success, and Altreturn is still set to true. The sync method also has a stray inner brace block around this code. I'll leave it in place to keep the edit small.

The same alias appears in the AlterarporQuery methods of the neighbouring DAL class. I'm cleaning that up alongside this one so the pattern is gone consistently. The existing comment says an execution error is swallowed after rollback and only reported as false. That is a real limitation, but it sits outside a pure readability cleanup, and I'm not touching the catch path here. A test should confirm that a valid statement still commits and returns true, that a failing one still returns false, and that Parameters are cleared after a successful execution.